In the code that builds a contextual XPath from the label text near a selected value, the local variable holding every keyword match found in the context window has a singular name, `keywordMatch`, even though it is a collection. That reads like a single match. The name should say it holds several, with no change in behavior.

The code takes the slice of `htmlContent` just before the selection and runs `Regex.Matches` with an alternation of label words (Serial, Número de Série, Contador, Counter, Total, Pages, Páginas, Toner) followed by non-tag text up to a closing tag. It stores the resulting collection in `keywordMatch`, checks `Count > 0`, and takes the last entry's first group as the keyword, since the window ends where the selection starts. The singular name hides that it is a collection. The indexing by `Count - 1` then looks odd.

I rename it to `keywordMatches` at all four uses: the declaration, the count check and both in the indexed read. The regex, the options, the "last match" choice and the `td`/`following-sibling` XPath stay exactly as they are. This is part of a broader naming and tidy-up pass. Existing tests around the contextual XPath should still pass unchanged. No new test is needed beyond confirming the same keyword is picked.